Several menu screens draw their centred, wrapped paragraph text in the same dark red, but that colour is typed out as a literal in six separate places. Changing or tuning it means finding and editing every copy, and it is easy to miss one and end up with menus whose body text does not match. The menu paragraph text should take its colour from one shared setting, so that a single adjustment changes every such label at once. By default, everything should look exactly as it does today.

Right now, whenever the menu code builds a paragraph label, it follows the same recipe. It sets `textMeshPrefab` to "Prefabs/MultiLineParagraphCenter", loads the "GUI/RedLithosFontBlack" material and the "GUI/LithosPro-Black" font, and assigns `new Color(0.49019608f, 0.019607844f, 0f, 1f)` to `textLabel.color`. After that it turns on wrapping and sets a `MaxWidth`. The recipe appears six times. Most copies end with `Recreate()`, and one also sets `textFromLocal = false`. The colour value is the same in all six.

The problem is that this colour is copied around instead of defined once. There is nothing wrong with the colour itself. Anyone who wants to retune it has to edit six literals and keep them in sync by hand.

My plan is to have every one of those assignments read `textColor`. I considered going further and pulling the whole label setup into one helper, since the code clearly repeats itself. I'm holding back because the copies differ: the `MaxWidth` is 378 in some places and 270 in others, and one path sets `textFromLocal` while the others don't. A helper would need parameters for each of those differences, and the order of calls around `Recreate()` would need checking. That is a bigger change than the need calls for. Replacing only the colour fixes the duplication without risk to layout.

The main edge case is the default value. `textColor` has to be visible at class scope from all six call sites, and its default has to be exactly 0.49019608, 0.019607844, 0, 1 so nothing looks different. I still need to check how it is declared. If it is a public or serialized field on this MonoBehaviour, any value saved in the scene or prefab will override the default in code, so I have to inspect that as well. A field that was never initialised would be (0,0,0,0), which makes the text fully transparent. That would be a quiet but serious regression. I also need to see whether the "RedLithosFontBlack" material applies a tint of its own that multiplies with the vertex colour. If it does, changing `textColor` alone might not produce the expected shade. Any code that copies or compares label colours should also get a quick look, though I don't expect any to rely on the literal.

For testing, I want to confirm that every label created by these six paths ends up with a colour equal to `textColor`. The default should still compare equal to the old dark red. I'd also set `textColor` to a different value before the menus are built and check that all six labels pick up the new colour, which proves none of them still hardcode the old one.